The system tests check too little. The save test checks a few loaded values after the house opens, but it never confirms that every saved field was actually written. The ambient sound test passes if even one random ambient sound ever plays. It should also catch sounds that fire too early, and an ambient rate that is far too low or far too high.

Right now the opening test runs the house for 0.6 seconds and compares clockstate, valves2do, muted and gameActive loaded through ES2. It then overwrites every field in SaveStates, but it never checks that each of those fields had a stored entry to begin with. A missing key would stay hidden because only four of them get read back. I'll assert, for every field in SaveStates, that ES2.Exists(f.Name) holds, and pass the name as the message so the failure says which key is missing.

The audio test runs only 0.2 seconds before it exercises the play cues. After a 100-second run it just asserts that some "sound: randomAmbient" line appears. That accepts an ambient loop that fires immediately and also one that fires constantly. I'll stretch the warm-up to 9.9 seconds and assert that no randomAmbient line is logged in that window, so the sound has an initial delay. I'll also replace the Contains check with a count over the 100 seconds that must fall between 3 and 10. I'm inferring those bounds from the expected spacing, so the ambient delay settings in audiomanager still need a look to confirm the range isn't flaky. The log is already sliced from `before`, so the cue-testing section doesn't skew the count. The later check with RANDOMSOUNDSON false stays as it is.